In the bank record maintenance screen, the next, previous and last navigation buttons do not move to another bank. Next and previous report that no record was found even when there is one. Last does not land on the final bank. Users have to type bank codes by hand to reach neighbouring records. Each button should bring up the adjacent record, or the final one, and load it for editing.

After the skip loop, the next and previous lookups (cursors 7 and 8, read through the T00CC9 and T00CC10 buffers) set RcdFound10 only if the fetched row's A25CMEmpCod, A26CMFilCod and A340CCBcoCod equal the current key. Those cursors probably return the neighbouring row, whose key is by definition different. So the test can never pass, RcdFound10 stays unset, and the current key never changes. The fix is to treat any status other than 101 as a hit and copy the three key fields from the buffer into the A-variables. Keeping the comparison in any form would still block the move. When the status is 101 (end of data), the key stays as it is and nothing counts as found, which is the right "no more records" behaviour.

The move-last path has a comment saying the key fields hold the last bank after the scan loop, but the loop only calls ScanNextCC10 and never copies anything from T00CC19. I'll copy the keys at the top of each pass so that they hold the last row read when RcdFound10 drops to 0. I still need to check that the scan start leaves the first row in T00CC19, and that the later load in "UPD" mode reads by these keys. Tests should pin down that next from the first bank reaches the second, that previous from the first bank leaves the keys unchanged with no record found, and that last reaches the final bank. They should also cover whether navigation is meant to stay within one company and branch, since the cursor probably spans all of them.